Several Unity scripts are cluttered with redundant casts on generic GetComponent calls and with variables declared as null or default and then assigned on the next line. They are harder to read than they need to be. Tidy them into idiomatic C# without changing behaviour.

In buttonStartContinue, the click coroutine casts gameObject.GetComponent<AudioSource>() to AudioSource before calling Play(). The generic overload already returns AudioSource, so the cast does nothing. Later, `search` is declared as null and then assigned from GameObject.FindWithTag("Audio") on the next line. Declaring and initializing it in one statement reads better. I'll make both edits and keep every call, its order, and the null check before Destroy exactly as they are. The same patterns recur in menuButton1, gainAdCredits, buttonNextSong, pause, pushRB, carCtrl2, bulletPhysics, carAi2 and the purchase-screen raycast handler, so I'll clean those in the same pass.

I'm not touching logic, including the odd `Destroy(search); yield return null;` that shares a line after the if. Only Destroy is conditional there, and the yield runs every time. Reformatting it is tempting but risks looking like a behaviour change, so it stays. Since this is pure refactoring, checking means confirming the project compiles and that the start button still plays its sound, flashes its colours and removes the Audio-tagged object as it did before.